A missile lock reticle made only of text, with no Image anywhere below it, does not work today: it fails when it wakes instead of following its target. It should be placed on its locked target just like the image-based reticles, so text-only HUD designs are usable.

The problem is probably in HUDElement's setup, which a lock reticle likely inherits. After collecting its graphics, it calls GetComponentInChildren<Image>() and then reads mainImage.gameObject to check whether that Image sits on the element itself. With no Image below, mainImage is null and that read throws. Setup then stops, so the reticle is never positioned. The fix is a null guard: no Image at all means the element has no main image, the same result as an Image found first on a deeper object. I prefer this to requiring an Image on every reticle because the "null means no main image" convention already exists, so code that reads mainImage should already handle null. I should still check where mainImage is used to be sure.

For the test, I add a TextMeshProUGUI-only object under the HUD while targets are already locked. I give it a MissileLockReticle, call SetTarget on targets[0], and assert that its localPosition is within 0.1 of the existing reticle on that target. I then destroy it right away so the later missile-firing and meter assertions are unaffected.